The start-up module that registers the add-on and checks its licence before processing records does not build with the compiler the project targets. It should compile cleanly and keep exactly the same behaviour, setting the same name, version and vendor details before the registration check.

Main creates an AppSource for "WELBENEX" and fills an AEPApp using a `New ... With { }` object initializer. It sets Name and Version and copies the vendor company, email, phone and website from the source, then returns early unless TAGRegistration(app).IsOKToRun() passes. Object initializers need a newer Visual Basic language level than the project probably compiles at, so the module fails there. The file-level `Imports WELBENEX` is probably also a problem. It likely names a namespace the project does not define, or it collides with the name used elsewhere, and nothing in this module appears to need it.

I could raise the language version instead, but that touches project settings and other code for one statement. Constructing AEPApp plainly and assigning the same six properties inside a `With app ... End With` block works on older compilers and keeps the same values and order. I drop the import. A check should confirm the module builds and that app carries the same name, version and vendor fields before the registration call runs, with the early return unchanged.